A cell's value in a two-axis result is looked up at the wrong point of the underlying matrix. The row coordinate is converted as if it were a column, so cells show wrong or mismatched values whenever the two axes map differently. Each cell should read the point at its own column and its own row.

The method gets the axis index of the COLUMNS tuple into mxIndex and of the ROWS tuple into mxIndex2. It then asks the engine's result set view to turn each into a matrix index via toMxIndex. Both calls pass TdAxis.COLUMNS, so the row index goes through the column mapping. That is a copy-paste slip. It only shows up when the row and column mappings differ, for example when reordering, filtering or hiding on one axis changes that axis's view-to-matrix mapping. When both mappings are identity the bug is hidden, which is probably why it survived.

The fix is to convert mxIndex2 with TdAxis.ROWS. The argument order to getPoint stays column then row, as it is now. Nothing else needs to change. A test should use a view whose row mapping differs from its column mapping, such as rows reordered while columns stay in order. It should then check that each cell returns the matrix point at its own row and column.